The invoice forms still use the list and combo item type under its old name, WeldanoItem. It is used in the City and Transport pick lists, the User combo and the invoice-type combo, which supplies the copy label and the report file name. The shared Weldano library now exposes this item type as AmisysItem, so these forms must refer to it by that name to keep building. Behaviour must not change: the same text and ids are shown and selected, and the same report file is chosen from Text2 plus ".rpt".

This form builds item lists from keyword rows. For the City picker it calls FillList(2), wraps each KeyValue__Z_KeyValue and GrpNo__Z_GrpNo pair in a WeldanoItem, passes the list to frmList, and reads a selected item back. In two printing paths it casts cmbInvoiceType.SelectedItem to Weldano.WeldanoItem, takes Text as the copy label in Originaldup, and builds the report name s from Text2 plus ".rpt". The item type is now named AmisysItem in the Weldano namespace. The namespace itself keeps its name, since the fully qualified casts stay Weldano.AmisysItem. Every reference to the old type name therefore has to be renamed.

The rename is mechanical. The constructor takes a string and a long, and Text and Text2 keep the same meaning, so I change only the type name, both in the short form and in the namespace-qualified form. I could add an alias or a subclass called WeldanoItem to avoid editing each form. I won't, because it would keep two names for one concept, and the sibling invoice forms are being renamed the same way. frmList.Myitems and SelItem probably also need to be typed as AmisysItem, which I still need to check. Every place that fills cmbInvoiceType must add AmisysItem instances, or the hard casts fail at runtime. The existing comment in the single-type path, about itemType not being set there, stays true. The rename does not touch that behaviour.

The build is the main check. A project-wide search should find no remaining WeldanoItem references. A manual or UI test should pick a City entry and print with a chosen invoice type, confirming that Originaldup and the .rpt name match the selected item.